Many test classes repeat the same small helpers, one that reads a UILabel's text at a scene path and one that checks whether an object at a path exists. I want one shared version that every UI test uses, so they behave alike and a fix happens in one place.

Right now this test class declares its own static Text(path), which returns GameObject.Find(path).GetComponent<UILabel>().text. Most other test classes carry a word-for-word copy, and several also copy Active(path), a null check on GameObject.Find. The Scene helper class already holds shared static setup like StartServer, so I'll make Text and Active public statics there and have each test file bring them in with "using static Game.Tests.Scene". A common base class would also work, but the tests probably already have their own structure, and the import is lighter.

One case needs care. The newbie tests define their own Text that returns null when the path isn't Active. A method declared in the class is found before a using-static import, so that file keeps its null-tolerant Text and uses the shared Active. Helpers that appear in fewer files, such as Sprite and Tex, stay local for now. Every file that loses its copy needs the import, or it won't compile. The existing UI assertions should keep their behaviour, because the shared bodies match the old copies.